The test base class cannot yet carry the new main-window tests. Cleanup closes the main window whenever a connection is open, even in tests that never showed it, and may leave Data.mdb in use. The deadline rescue can fail while closing forms. Tests also cannot act as a user would, for example deleting a grid row. Cleanup and the rescue must be reliable, and user actions must be drivable.

Today Dispose closes the main window only when Conn is set. It does this through Program.Forms.GongZiForm and counts on the window's closing to run Disconnect before Data.mdb is deleted. A test that only calls Connect, as the data tests do, never shows a window. In that case, reaching through Program.Forms.GongZiForm probably builds a fresh form just to close it, and it is unclear that Disconnect ever runs. The deadline rescue has its own fault. It loops over Application.OpenForms and closes modal forms inside that loop, but closing a form removes it from that collection in the middle of the enumeration.

So I'll have MainWindow keep the window it shows. Dispose will then close that window only if there is one, and will call Disconnect directly if Conn is still set. I still need to check that Disconnect clears Conn, or at least that a second call does no harm after the window's close has already disconnected. The rescue loop will walk a snapshot array of the open forms. The new tests have to delete a row the way a user does, with the row selected and the Delete key pressed. The grid method that does this is protected, so I'll add a shared helper that invokes a NonPublic instance method by name. Its lookup by name fails on overloaded methods, which is fine for ProcessDeleteKey. Tests should pin down that deleting a row recomputes the totals, and that data-only tests still leave Data.mdb free to delete.